The template image endpoint fails when called without a width and height, and when it does return a PNG the bytes can carry trailing junk after the image's end. Creating a contact whose name is longer than an 18-character contact ID should not fail before it reaches the database. Callers need whole, valid PNGs at the original or a requested size, and contact creation that behaves the same whatever the name's length.

In the template service, GetImage builds the resized bitmap with width ?? 0 and height ?? 0. When no size is given, that asks System.Drawing for a zero-sized bitmap, which it rejects. SetResolution gets the same zero defaults. I'll fall back to the source bitmap's Width and Height so an unsized request returns the page at its own size. GetImage also returns ms.GetBuffer(). That hands back the MemoryStream's whole internal buffer, which is usually longer than what was written, so zero bytes trail the PNG. ToArray returns exactly the written length. In the same service, the cover sheet paging calls Skip on an unordered query. LINQ to Entities probably refuses that, so I'll order by handle first to make Skip and Take well-defined and stable.

For tests, a theory covers GetImage with no size and with 850 by 1100. It checks that the last four bytes are the IEND chunk's CRC (AE 42 60 82), which shows nothing follows the image. That catches both the zero-size failure and the buffer padding. Inside the existing block that points the connection string at a missing database, I'll also create a contact named "Alexandra Richardson", which is longer than 18 characters. The test asserts the create throws the same exception type as the account service's fault, so the long name must not trip anything before the database is reached.